The gameplay tests build a scene that does not match how the real game is wired, so several behaviours go unchecked or are checked against the wrong objects. At the drop-off, the lady who gets out should be the drop-off's own passenger model, playing her clip in reverse, not the one picked up earlier. The fuel station should charge XP and add time only on the first refill, not on every later entry. The arrow should ride on the bus, and truck selection should sit on the final truck in level 2. The tests should cover all of this.

Today the test scene builder creates `arrowP` as a root object. It hands the drop-off zone the same `passenger` that the pickup zone uses. It creates the gas fill image straight under the canvas, and it puts `enableSelectedTruck` on a free-standing "TruckSelect" object whose meshes, inner view and check-in collider are also roots. The tests follow that layout. The drop-off test checks that the `Passenger` animation's "Take 001" runs at speed -1. The fuel test only covers one refill. The truck test loads level 1 and expects the arrow at 45 degrees, which is a world-space angle for an arrow that nothing moves.

None of that matches the game. In the game, `DropPassenger` drives its own passenger at the drop-off point. The pickup passenger is gone by then: the test already asserts `Pickup` is null. So I am reparenting things in the scene builder and tightening the tests against the new layout. The drop-off zone gets a child passenger with a three-second "Take 001" clip. `DropFill` starts inactive. The arrow becomes a child of `bus`. `GasFill` moves under `GasFillBar`. `enableSelectedTruck` and its meshes, inner view and `CheckIn` move onto `finalTruck`.

For the drop-off test, right after the pickup finishes I assert three things. The drop-off passenger is active in the hierarchy, the old `Passenger` is inactive, and `DropFill` is hidden. After entering `DropOff` and waiting 3.5 seconds, the clip speed assertion targets the new object, and I also check that "Take 001" is the clip actually playing, not just configured. Checking the speed field alone would pass even if nothing ever started the animation.

The fuel test is the one most likely to expose a real bug. The game should only refill once, but nothing checks it. I start with 250 XP so that a second charge of 100 could still be paid. If the balance were too low, a repeat charge would be blocked by the not-enough-cash path and the test would pass for the wrong reason. After the first refill I expect 150 XP, and `GasXP` should read "150". Then I record `totalTime`, exit and re-enter `GasStation` with the bus, and wait 8.5 seconds. XP must stay 150, and `totalTime` must fall by roughly 8.5 with no bonus added. I am renaming the test to make the "once" part explicit. If `GasFillingHandler` still recharges on re-entry, that handler needs a look too.

With the arrow parented to the bus, its Y angle now includes the bus's heading, so the old 45 is meaningless. The truck flow probably belongs to level 2, so I unlock two levels and load level 2. I wait 0.04 seconds so the arrow handler has run, then pin 293.2 degrees before hitching and 341.57 after. Those two values differing is what proves the arrow retargets to the truck. The test disables the component through `FinalTruck` now, and the rest of the Bus2 path at level 1 stays as it is.

Edge cases: the frame timing behind the 0.04 wait matters, because reading the angle before the handler updates would give the bus's raw heading. The angle tolerances are one decimal place, so small physics drift is fine. Any other code that looks up "TruckSelect", or expects `GasFill` or `arrowP` under the old parents, should probably be searched for and updated as well.